In the document grid, prices are masked according to one existing flag, hideNakupniCena, which ignores what kind of record each row is. Masking should depend on each record's type. Sales receipts, issued and received delivery notes, and received orders should be masked when the user lacks the purchase-price access right. Other record types should show their amount.

Right now every row builds priceText from hideNakupniCena. When that flag is set, every row shows "***,**" followed by the currency. When it is clear, every row shows CenaCelkemSDPH formatted with N2. The document's own module type plays no part. What is wanted is a per-row decision. I cast companyDocument.ModuleType to MoneyModuleTypeEnum and mask only when the type is Prodejka, DodaciListVystaveny, DodaciListPrijaty or ObjednavkaPrijata and BaseApplication.LoginInfo.AR_PorizovaciCeny is false.

I compute this per row, not once for the whole grid, because one grid can mix record types. The masked format stays the same, so the currency still appears next to the asterisks. hideNakupniCena may now be unused in this spot; I should check whether it is still used anywhere else. A test should cover each listed type, with and without the right, and also cover a type that is not listed, which must always show the formatted amount.